Several transport tests add their own Param rows for enum-backed types: pallet tracking reference types, the export/mailing types behind the next-job alert, and the DELIVERED tracking status. The test database probably now ships these rows already, so the tests' copies become duplicates. A lookup by number could then land on a different row than the one the test set up. The tests should use the rows the database already has, and only set the extra columns they care about, so they check the app's real reference data and not a parallel copy.

Today `DocumentsPalletExchangesReplaceItsEarlierOnes` calls `TestDatabase.AddParam` to insert both a SalesOrder and a PurchaseOrder row under PALLET_TRACK_REFERENCE_TYPE, and keeps the SalesOrder row's ID. The next-job alert test inserts a new EXPORT_MAILING_TYPE row with code NEXTJOB, with `Consignment_NextJob_Alert` in NumField1 and the statement ID in Value. It also inserts a TRACKING_STATUS row DELIVERED with NumField1 6. Each test assumes the Param table holds nothing for these types until it adds them.

That assumption probably no longer holds. The enum-backed parameter rows look to be seeded in the test database now. The companion tests for RECORD_LOCK_TYPE, CONSIGN_OPER_STATUS and the consignment-created and customer-order mailing types are being moved in the same direction, which points to that. Application code that resolves a type by its NumField1 would then see two candidate rows. Which ID it gets back would depend on ordering, not on the test. Inserting PO and NEXTJOB rows by hand is just noise once the seeded ones exist.

So I resolve each ID through `clsParamVar.GetID` with `ManageParameters.ReturnTypes.NumField1`, matching on the enum value the way production code resolves it. For the pallet test that also lets me drop the PurchaseOrder insert entirely, since it exists only to sit beside the SalesOrder row. I could instead delete the seeded rows and keep inserting. That would fight the fixture and hide whether the real seed data works, so I won't.

The mailing type is the one case needing more than a lookup. The alert finds its recipients through the type's Value, which names the SQL statement. The seeded row won't carry the test's freshly inserted statement ID. I update the existing row, setting Value where Param is EXPORT_MAILING_TYPE and NumField1 is the alert's enum value, then read its ID. The order of those two steps doesn't affect the ID, but keeping the update first reads naturally. EMAILLOG_STATUS and MOBILE_FORMATS are still added by the test. I leave them alone unless they turn out to be seeded too, which needs a look.

There is an edge case. If a seeded row is missing, the update silently touches nothing and GetID probably returns 0 or a default. The failure would then surface later, at `InsertSMSTemplate` or in the alert assertions, rather than at setup. That is acceptable, but it means the seed must really contain NumField1 6 for TRACKING_STATUS and the NextJob value for EXPORT_MAILING_TYPE. I should confirm both in the seed script. The literal 6 is kept as it stands. The same pattern has to reach the other test classes that used their own inserts for these types.

The existing assertions stay as they are. `SaveDocumentPalletTrackingRecords` still has to succeed and replace earlier exchanges. The next-job SMS still has to go to the second consignment's receiver. What the tests now pin down is that these flows work against the seeded parameter rows, resolved by enum value, with no duplicates in the table.